An authoring component always declares the electrical, cryo and fuel reactor types, even when its Receives flags are off. So entities carry reactor components they never use. Each reactor type should be declared only when its matching Receives flag is set, and the event types should stay declared as they are now.

Right now GetTypes yields ElectricalReactor, CryoReactor and FuelReactor without conditions, then EnableTag and the disconnect event types. The doc comment says SetComponentData fills only the reactor components whose flag is set. That means an entity with, say, m_ReceivesFuel off still gets a FuelReactor component left at its default value. Any query that keys on the presence of FuelReactor would then pick it up wrongly. The fix is to guard each reactor yield on its own flag: m_ReceivesElectricity, m_ReceivesCryo, m_ReceivesFuel. EnableTag and the On*Disconnect events stay unconditional, and I'll update the summary to say so.

I need to check that SetComponentData really writes only the components whose flag is set. If it writes a reactor whose type was not declared, that would now fail. Combined properties like ReceivesCryoAndFuel are worth checking too. A test should toggle each flag alone and confirm that only the matching reactor type appears, with the event types always present.